Callers around the VIP system read the bonus table through names that VIPGeneralLogicData does not provide, such as RequiredNumForVIPLevelDict, IfHasPowerDict, VIP_FRIEND_POINTS, the ExpRatio values and GetMeshUV. They cannot reach the per-level data or icon UVs. Those names should resolve to the existing per-level columns, so VIP features read the same parsed data without every caller being rewritten.

VIPGeneralLogicData already parses the bonus table into per-level columns: costArrayAccumulated, bonusExistTable, friendPoint, vitaminsLimit, useVitaminsLimit, quickCompleteGoldLotto, sweepTowerNum, critRate, critMultiRate and healBonus. It also has GetIconUV, and it already exposes a few alias accessors, such as GetBonusContent and MAX_VIP_LEVEL. Callers use a different vocabulary. Renaming the fields or changing every call site would touch much more code. So I follow the existing pattern and add thin static getters that hand back the underlying lists, plus GetMeshUV forwarding to GetIconUV. Some pairings are not obvious from the names. EnergyToadyBuyingTimeDict maps to vitaminsLimit (the stamina buys). TgcMaxInventoryDict maps to useVitaminsLimit, ResourceProductionCD to quickCompleteGoldLotto, and ShadowRealmMaxinventoryDict to sweepTowerNum. Why those names were chosen is unclear, so I record the mapping in a comment.

The getters return the live lists, not copies. A caller that writes into one changes the table itself, and any read before parsing sees whatever the fields hold at that moment. The setup code in the other class calls VIPGeneralLogicData.ParseLocalData instead of InitStatics. A test should parse local data and then check two things. First, each alias returns the same instance as its backing field, with ExpRatioLow, ExpRatioMid and ExpRatioHigh on critRate, critMultiRate and healBonus. Second, GetMeshUV matches GetIconUV for the same arguments.